In the per-app lyric offset section of the settings menu, the local variable that holds the formatted, highlighted offset text is named `math`. That is confusing: it is not a calculation, and it sits right beside calls to `Math.Min` and `Math.Max`, so readers can easily mix the two up. Rename it so the name says it is the display text of the current offset. The rows must look and behave exactly as they do today: same labels, same values, same clamping. This is a readability cleanup only.

In this menu block, `off` is the app's stored offset from `Plugin.AppOffsetOf(app)`, and `def` is its default. The string `Yel(Secs(off))` is built once and stored in a local called `math`. That string is then used as the value column of three rows: the main "lyrics earlier" row, which appends the "type" hint, and the two 0.1 s step rows. The step rows' click handlers call `Plugin.SetAppOffset` with `Math.Min(5000, off + 100)` and `Math.Max(-5000, off - 100)`. So a lowercase `math` holding display text sits on the same lines as the `Math` class, which reads badly and hides what the variable is for.

I'll rename it to `offText`. That matches the naming around it (`off`, `def`, `every`) and says plainly that it is the text for `off`. I considered dropping the local and calling `Yel(Secs(off))` inline three times. Keeping a single formatted value is cleaner, so a rename is the right size of change.

Edge cases are few. The name has to be replaced at all three uses. Any use I miss will either fail to compile or, if some outer scope also has a `math`, quietly pick up the wrong value. So I'll check that nothing else in the enclosing method uses that name. The rows that don't use this variable stay exactly as they are: the "back to default" row (only added when `off != 0`) and the all-apps row (built from `every`). No strings, bounds or handlers change, so behaviour is identical. There is no logic to unit test here. A build, plus a quick look at the menu to confirm the three rows still show the current offset in yellow, covers it.